The first-stage boss misbehaves in three ways. When it walks toward the player it can overshoot and end up past them, when the intent is for it to stop short. Its walk timing only changes in whole-second steps, because the start time loses its fractional part. Its attack can fire more than one projectile during a single attack frame, when it should fire exactly one per attack. The boss should approach and stop before reaching the player, time its walk accurately, and fire once per attack, so the fight plays as designed.

In the walk-decision code, `bossMoveStep` is drawn from `UnityEngine.Random.Range` with an upper bound of the horizontal gap plus `GM.unit * 2`. The boss only walks when the gap is more than two units, so that bound lets it land up to two units beyond the player. The intent is to stop two units short, so the bound should be the gap minus two units, mirrored for the leftward case. One edge case needs a look. With a gap only slightly above two units, the upper bound can fall below `GM.unit / 10`, and I need to check how `Random.Range` handles a minimum above the maximum. Right after that, `moveIndex = (int)Time.timeSinceLevelLoad * 1000` casts before it multiplies, so 2.7 s becomes 2000 instead of 2700. Parenthesising the product gives real milliseconds, which matches how `bossAttackTime` and the frame index are already computed.

In the attack animation, the projectile fires when `index == listAttackSprite.Length - 3`. It is guarded by comparing the renderer's current sprite name with `listStandSprite[index]`. That compares against the wrong list. It says nothing about whether the attack frame is already on screen, so the guard does not stop repeat spawns across the updates that fall inside that frame. Comparing against `listAttackSprite[index]` lets the first update through and blocks the rest once that frame is displayed. I still need to check whether anything assigns the renderer's sprite earlier in this method, before the check reads it. If something does, the name read there is not the frame from the previous update, and I should capture it first.

The sibling bosses share the same walk bound, the same cast, and the same guard, so they get the same fixes. Tests should check that a walk never ends within two units of the player, that `moveIndex` keeps sub-second precision, and that each attack cycle adds exactly one `EnemyWeapon` to `listWeapon`.